The comments on the credit renewal code describe the wrong modes. They call mode 1 "mensal" and mode 2 "semanal", and the summary says "weekly and monthly". The user registration screen defines N_DIAMES 1 as "Por Dia" and 2 as "Por Mês". Anyone maintaining this logic is misled about which branch handles which option. The comments should match the real meanings.

The renewal loop reads `renova` and branches on it. When `renova == 1` it always calls `AtualizarCredito` and passes the employee's `T_DATARENOVACAOCREDITO`, or `dataAtual` if that is null. When `renova == 2` it calls `AtualizarCredito` only if a renewal date exists and that date is on or before `dataAtual`. The comments label these branches "mensal (1)" and "semanal (2)". The doc comment on `AtualizarCredito` speaks of weekly and monthly mode. Those labels don't fit the code: branch 1 renews on every run, which behaves like daily, and branch 2 waits for the due date. They also don't fit the registration screen, which offers "Por Dia" and "Por Mês".

I'm correcting only the wording. The branches should read "por dia" and "por mês", and the summary should say daily and monthly and name the N_DIAMES values. I'm leaving the behaviour alone, including the fixed 30-day step. Whether daily mode should really advance the date by 30 days is a separate question that needs a look on its own. Because nothing executable changes, no new test is needed.